The outside-click container component registers itself with the JavaScript click handler every time it initializes. When it leaves the page, nothing releases the .NET object reference it hands to the script. Every mounted container therefore leaves a reference behind for the life of the circuit. The component should release that reference when it is torn down, so repeated navigation does not build up stale references.

Today OnInitializedAsync calls outsideClickHandler.addEvent with the component's Id and a freshly created DotNetObjectReference. That reference is passed inline and never stored. The component does not implement IDisposable, so Blazor never gets a hook to clean it up. The JS interop layer keeps the reference alive until it is disposed, and the component instance stays rooted with it.

I'll store the reference in a private field at the point it is created and make the base class implement IDisposable. Dispose then disposes the field. The null-conditional matters because Dispose can run before OnInitializedAsync has assigned the field, for example on an instance that was never initialized. A remove call on the JS side would be tidier, but that probably needs a matching function in the script, which still needs a look. Disposing the reference alone stops late callbacks into a dead instance. A test could check that InvokeClickOutside still raises OnClickOutside, and that Dispose on a never-initialized instance does not throw.